Several comments in the Settings module, and elsewhere in the codebase, refer to system types and localizations by names that do not match the enum members the code actually checks. Examples are "Svc", "work system", "Precondition" and "Bank". The comments should name the real SystemTypes values so readers are not misled about which system gets which behaviour.

In GetApplicationUpdateRequest, the code forces Localization to 1 when SettingsHelper.SystemType equals SystemTypes.SalesManagement. The comment above it credits that rule to "Svc", a name that is not a member of the enum. In GetApplicationTheme, the comment explains the fallback to the system default with "Office2013Green". It says a "work system" falls back to "Office2013", while "Precondition" or "Bank" accept the green theme as their default. None of those names is a SystemTypes member either. I am rewriting the update-request comment to say SalesManagement. I am rewriting the theme example as Accountant falling back, with Trade or MarketPlace accepting the green theme.

The theme mapping is an inference. I still need to check it against the accepted-list and default-theme logic further down in GetApplicationTheme before I commit the wording. The same kind of drift appears in other comments: FrontUI, BusinessExchange, Archive, "Accounting", and Russian/Armenian where the code checks Localizations.Georgia. Those get the same treatment. Only comments change, so behaviour is untouched and there is nothing for a test to pin down.